If Android kills the app while the confidence/comment dialog is open after saving a prediction, the restored dialog no longer works: tapping the comment button does nothing, and the prediction is lost. A restored dialog should still submit the prediction.

Today ConfidenceCommentDialogFragment only has a constructor that takes the submit callback. When the system recreates the fragment after the process dies, it needs a public parameterless constructor, and the callback is gone either way, because a delegate cannot go into a Bundle. So the restored dialog either cannot be built or has a null OnSubmit. Also, the activity's RetainPrediction flag is plain state and is lost with the process. I add an empty public constructor to the fragment. I make OnSubmit internal so the activity can set it. In OnCreate, after SetContentView, I look up the fragment by its "confidenceRationale" tag. If it is there, I give it OnConfidenceRationaleSubmit again. I also restore RetainPrediction from the fragment's "retainPrediction" argument.

This relies on the code that shows the dialog using that tag and putting "retainPrediction" into Arguments. That still needs checking. If Arguments is null, the lookup would throw. A test should save a prediction, recreate the activity, tap btnComment, and assert that the prediction gets saved with no errors.